The Gantt prototype's data abstractions use misleading property names. Row IDs are called TaskUid, and a field called OutlineLevel actually holds percent complete. Link records call predecessor, successor and link kind TaskId, ResourceId and Task. The names should say what the values mean, so readers and test authors stop misreading them.

In this file, FindByKey matches each RenderItem on rri.Row.TaskUid, and the link adapter wrapping _record exposes _record.ConstraintId as TaskId, _record.SecondaryId as ResourceId and _record.Kind cast to LinkType as Task. The renderer uses them as predecessor, successor and link kind, and it draws OutlineLevel as a progress percentage. The names come from the base classes and no longer fit how the values are used. I'll rename the abstract members on the row base to TaskId and PercentComplete, and on AssignmentBase to PredecessorId, SuccessorId and LinkType.

A pure rename keeps the underlying fields and mappings as they are, so behaviour shouldn't change. Every override and caller has to follow. That means this adapter and FindByKey, the MPP-backed row, the renderer's link and progress code, and the tests. While I'm in the renderer, I'll also give the unclear milestone helper dn a descriptive name. The existing tests, updated to the new names, should still show 50 percent, IDs 11 and 12, and the two link kinds.